When the public member ("*") and another member such as MASTER are both given full access in the selected members grid, the rights built from the grid should still list both under full access. Adding public must not drop or demote the other members. Nothing checks this today, so it could quietly regress.

The neighbouring test covers public at read access with MASTER at full access. It checks that GetReadAccessMemberListStr returns "User-*" and that MASTER comes back as the full-access member. What is not pinned is the case where public itself holds full access next to another full-access member. Logic that special-cases the public key could easily collapse the list to just "*" once public has full rights, on the idea that public already covers everyone. Other full-access members would then vanish from the stored rights.

I'll add a test that builds a SelectedMembersGridDataProvider from User.GetUserKeyFromId("*") and User.GetUserKeyFromId("MASTER") joined with "|". I'm assuming the trailing "" and false arguments leave both at full access; that still needs a look. The test asserts the grid reports a total of 2 rows through MaxGrid2DataServerPage.Rows. It also asserts that an EntityRights built from GetMemberRightCol gives exactly "User-*|User-MASTER" from GetFullAccessMemberListStr. That fixes both the count and the order, so neither member can be dropped or demoted. No production code needs to change for this.